Dimension member, write-permission and member-detail tables are fetched through helper calls with unclear names, such as BuildKey (which actually returns a cached DataTable) and CreateTable. Elsewhere the same thing is done with GetTable. Readers cannot tell that these calls read application data. All of these lookups should go through the dFGlobals application-data calls directly. Behaviour must stay the same.

In this member-selection code, `writesTable` and `dimensionMembers` come from `Helpers.SharedHolder119.BuildKey`, called with a table kind ("DIMENSIONWRITES", "DIMENSIONMEMBERS") and a key. The key is "cube.dimension", "dimension.hierarchy", or the bare dimension name when `member.Hierarchy` is empty. `memberTable` comes from `Helpers.InstanceHolder22.CreateTable("MemberDetailed", "MemberDetailed")`. The names hide what happens: a method called BuildKey hands back a DataTable. The same table-structure call appears as `GetTable` in another file. I want every caller to use `dFGlobals.GetApplicationData` and `dFGlobals.CreateDataTableStructures`, which say what they do. These helpers probably just forward to those calls, but I still need to confirm that before swapping them, so the returned tables and caching stay identical.

The arguments and the key strings stay exactly as they are, so lookups keep hitting the same entries. The existing logic around the calls stays as well. An empty writes table still leaves the filter unused. A label that is not found still keeps the stored description. The same substitution has to be made in the other files that build member selections, time tuples and POV filters, including "DIMENSIONMEMBERS_PC" and "MODELDIMENSIONS". Afterwards I'll check whether the helpers still have any callers. A test should pin down three things. A Range or List selection still fills MemberDetailed with descriptions, both with and without a hierarchy. A secured dimension with no write rows still shows every member. Time members still resolve their DateValue.